When a department is added or edited through the SOAP API, the ledger accounts passed to the add or edit call lose their inactive status. Inactive accounts then look active on the copies. The copies should keep each account's inactive flag so that the saved department data reflects it.

In the Accounts region, the code builds a new list of AccountEntity objects from _objDepartmentService.GetAccounts(). For each ledger account it makes a fresh AccountEntity and copies only GLNumber and Description. It then marks the department's chosen accounts through IsSelected and hands the list to the add or edit call. Because Inactive is never copied, every copy carries the default value. An inactive ledger account therefore probably arrives downstream as active, and could be saved or shown that way.

The smallest fix is to copy account.Inactive onto accountEntity next to the other two fields, and to update the comment above the loop to name Inactive. I'm not passing the original entities through instead. The loop deliberately makes copies so that IsSelected can be set without touching the service's objects, and I want to keep that separation. Other fields stay uncopied, as they are today.

The add or edit logic still needs a look, to see how it treats an inactive account that is also selected.

A test should take a ledger account with Inactive set to true. It should check that the copy handed on has Inactive true, and that GLNumber, Description and IsSelected are still set correctly.